Two tests in QuestTests each carry the same hand-written loop that searches for a Random seed whose next draw falls inside a range. Only the bounds differ. The duplicated search makes the tests harder to read and easy to let drift apart. The tests should state the wanted draw range in one readable line, with the seeding behaviour kept exactly as it is.

Right now the TIME_PASS test and the EXCAVATOR_1 reward test each declare an l_Seed counter. Each loops upward from zero, calls Random.InitState, reads Random.value, and breaks once the draw lies strictly between two bounds: 0.045f and 0.075f in the first, 0.58f and 0.76f in the second. It then re-seeds with the found seed, so the very next Random.value the code under test reads is that same draw. The logic is identical apart from the bounds, so I want one static helper in the test class that takes the lower and upper bounds and leaves Random seeded. Each call site then shrinks to a single line, next to the comment that explains which range maps to which outcome.

The helper has to keep the strict comparisons and the final re-seed, or the tests would change meaning. The bounds sit inside the documented ranges (0.04–0.08 and 0.57–0.77), which leaves a margin against edge values, and the callers keep passing them unchanged. The loop still has no upper limit on the seed. That is acceptable because both ranges are wide enough to be hit quickly. No production code changes, and no new test is needed: the two existing tests should still pass with the same behaviour, which confirms the refactor.